The Unify WCF rights-mapping code does not compile. The name DocumentRights is ambiguous among the imported namespaces. Callers also expect to convert element and document permissions to Nornenia folder and document rights by calling the conversion directly on the permissions object. Both should work, with the mapping's results unchanged.

The two CreateNorneniaRights overloads are plain static methods. One takes ElementAllowedActions and the other DocumentAllowedActions, and each returns a tuple of HashSet<FolderRights> and HashSet<DocumentRights>. The file imports Nornenia.Security alongside several Unify namespaces. Another of those namespaces probably also exposes a DocumentRights type, so the bare name no longer resolves. I pin the name with a using alias to Nornenia.Security.DocumentRights instead of fully qualifying every occurrence. That keeps the signatures readable, and the same alias fits the other file that has the same clash. Another option would be to drop one of the imports, but the file still needs the other types in those namespaces.

Callers elsewhere probably write permissions.CreateNorneniaRights(). So rather than rewriting every call site to the static form, I add this to both parameters. Existing static-form calls still compile. The enclosing class has to be a top-level, non-generic static class for extension methods to be allowed, and I still need to check that. Overload resolution stays unambiguous because the two parameter types differ. A test should pin that an element permission set with overlapping grants yields each right once. It should also pin that document permissions map only Read and Modify, whichever way the method is called.